Oracle parameters built through COracleParameter ignore the precision and scale the caller passes. Every overload replaces them with the per-type defaults, so a Decimal always ends up as 18 and 4, whatever the column really is. Currency (EDataType.Money) values are also bound as Int32 even though they carry a scale of 4, so fractional amounts can't be bound correctly. Explicit precision and scale should be honoured. The defaults should only apply when the caller gives no precision (zero). Money should bind as a decimal type so its fractional part survives.

Right now both constructors of COracleParameter pass iPrecision and iScale straight into GetColumnParameters as out arguments. Whatever the caller supplied is overwritten before it is stored in precision and scale. Size goes through the same call, so it also comes back from the type defaults. The result is that an explicit NUMBER(10,2) parameter still goes out with the type's default precision and scale. Separately, getOracleDataType maps EDataType.Money to OracleDbType.Int32. That contradicts the scale of 4 that GetColumnParameters assigns to it, and it would drop cents.

I'll have GetColumnParameters write into local default variables instead and keep the caller's values. A precision of 0 means "not given", and callers such as GlobalDataAdapter probably pass it that way. In that case I take both precision and scale from the defaults. I key scale off precision rather than checking scale on its own, because a scale of 0 is a perfectly valid explicit choice for an integer-like column. Only an unset precision should pull in the default scale. Size stays as GetColumnParameters returns it, which keeps behaviour for that field unchanged. Money changes to OracleDbType.Decimal, matching its scale.

The same constructors exist in the Vision.DA copy of COracleParameter, with the same overwrite, so both need the identical fix or the two data layers will drift apart. Tests should check a few cases:
- A Decimal built with explicit precision 10 and scale 2 keeps 10 and 2.
- A Decimal built with precision 0 gets the defaults, 18 and 4.
- Precision 5 with scale 0 keeps scale 0.
- A Money parameter reports OracleDbType.Decimal and round-trips a fractional value.

Both constructor overloads should be covered, including the one taking sSourceColumn.